The daily sign-in needs a check that a third day signed with the plain button pays that day's plain table amount. Day 2 seems to be signed another way, and the plain reward must not carry over a previous day's pay or miss the table.

The sign-in test already covers two days. The diamonds reach d + 20 + 60, dailyCount is 2 and lastDailyDay is today. The comment's "again" suggests day 2 is probably claimed through a non-plain path, such as a video multiplier. Nothing yet shows that the next plain sign goes back to the plain table. If a multiplier, a flag or the count stays set between signs, day 3 could pay the wrong amount, and the current test would not notice. I still need to read the sign dialog's code to confirm how it picks the amount.

I extend the existing test instead of writing a new one, because its state after day 2 is exactly the case I want. Setting lastDailyDay to yesterday's Day makes the dialog treat the next press as a new day. I open it from main's SignBtn, press SignBtn in the sign dialog, and run Play.Seconds(3) to let any reward animation finish. The assertion is that the total rises by exactly 40.